Worksheets built with the new US Weights and Measures activity need to save and reopen with exactly the same exercises, questions and solutions. Today, loading saved exercises assumes every value-set type can be created empty, read one fixed way and then patched up afterwards. That assumption does not suit every kind of value set, so reopened worksheets risk coming back wrong.

Right now ConversionOperations reads saved exercises in a fixed order. For each exercise's first child element it calls NewEmptyValueSet, then calls ReadXml late-bound on an Object, then runs the overridable CompleteValueSet hook, and adds the result to ValueSets. Each subclass controls only two narrow steps. The new USMeasure value set probably needs more say over how it is rebuilt, since it carries units with category, abbreviation and value. I could add yet another hook or give NewEmptyValueSet parameters, but that keeps adding to a rigid template. Instead I'll replace both hooks with one MustOverride, ReadValueSet, that takes the iterator positioned on the valueSet element and returns a finished value set. This also drops the late-bound ReadXml call on Object. An exercise with no child element is still skipped.

The existing subclasses have to follow. TemperatureConversion reads and then calls CalculateConversion. MetricConversion keeps its completion logic as a private helper called after ReadXml. TimeConversions just reads. A test should save a US measure document, reopen it, and check that the question=solution lists match.